The search pages for members and groups route their search box input through a method named FilterLocations, even though none of them searches locations. The misleading name makes the code harder to read and maintain. Each page's filter method should be named after what it actually searches.

This page wires SearchFor.TextChanged and SearchFor.SearchButtonPressed to FilterLocations. That method awaits SearchMembersVm.GetMembersAsync(filter) and then sets the data. Nothing in it concerns locations, so the name is probably left over from a copy. The same misnaming appears in the other members search page, where it calls GetMembersAsync, and in the groups search page, where it calls GetGroupsAsync. I rename the method to FilterMembers in both member pages and to FilterGroups in the groups page. I also update both event subscriptions on each page so they call the new name.

FilterLocations is public, so any outside caller or XAML reference would break. I still need to search the project for other uses before I finish. The behaviour stays the same, including the async void signature and the comment noting that its exceptions can't be caught by the caller. A build, plus a check that typing in the search box still filters the list, is enough.